When no student, course or status is chosen in the filter, the grid comes back empty or wrongly filtered instead of listing every record. Clicking a column header also throws an error. The unfiltered search should show everything, and header clicks should do nothing harmful.

In the branch that builds SubQuery, the case where both Std and C_ID are empty still adds "And Admission_Status=" with SqlText(Response). A separate "else if (Response != "")" follows, so this outer branch probably covers the case where no specific status is chosen. If so, the filter compares against an empty or catch-all value and matches nothing. The outer condition still needs a look to confirm this. The neighbouring cases add only the Std or Course_ID conditions and no status condition, so the all-empty case should add nothing at all. I'll set SubQuery to an empty string there rather than invent a placeholder status.

In the cell-click handler, the comment already says header clicks arrive with RowIndex -1. Yet the handler indexes PGridView.Columns[e.ColumnIndex] and then acts on a row with no guard. A click on the row-header column gives ColumnIndex -1, so I'll return early when either index is negative. Tests should check that an empty filter returns all rows, and that clicking a column header or the top-left corner cell raises no exception.